Several screens still send their fragment transactions to three container IDs that the layouts no longer define: content_frame, fragmentContainer and fragmentholder. The resource class and the calling code have drifted out of step. Until they agree, the build either fails or navigation targets containers that are not there. The main activity's startup screen, the near-to-me flow, and the add, detail and map screens all need to target containers that really exist. Back-stack behaviour and animations should stay as they are. The resource class should list only IDs that the layouts actually define.

The resource class is a set of nested partial classes: Animation, Attribute, Color, Dimension, Drawable, Id, Layout, Raw, String, Style and Xml. Each one holds public const ints matching aapt resource values. Id still declares content_frame (0x7f0a001e), fragmentContainer (0x7f0a0032) and fragmentholder (0x7f0a0036), alongside neighbours such as fragment_nearToMe (0x7f0a0035). Those three names are what the fragment code passes to FragmentTransaction.Replace. The layouts no longer carry views with those IDs, so the constants point at nothing.

I will drop the three stale entries from Id and move every caller to an ID that a layout really provides. There are two groups of callers. The full-screen navigations pass content_frame: map, AddDepartures, AddRoutes, DeparturesDetail, RoutesDetail, and the two transactions built on Activity.SupportFragmentManager. These go to fragment_container. The near-to-me flow passes fragmentContainer, and the main activity's initial replacement passes fragmentholder. Both of those go to fragment_nearToMe. Keeping a stale constant as an alias would hide the mismatch and still resolve to a view that does not exist. Deleting it makes any leftover reference a compile error, which is what I want.

Every nested class also has a static constructor that calls Android.Runtime.ResourceIdManager.UpdateIdValues(), plus a private parameterless constructor. I am removing these so the resource class holds only the constants. One thing changes with them: without the private constructor, each class gets a default public constructor and could in principle be instantiated. Nothing useful comes from doing that, but it is a visible difference. Dropping the static constructors should not change behaviour in practice. C# inlines const fields at the call site, so code that reads only these constants probably never triggered those static constructors anyway. Before committing, I still need to check whether anything else relies on UpdateIdValues being invoked this way.

The risky part is fragment_nearToMe. The main activity, NearToMe's loading logic and the station-selection handler all replace into it now. I need to confirm that the layout inflated in each case actually contains a container with that ID, and that each transaction's fragment manager can reach it. If a child manager looks up the ID inside the fragment's own view while the only view with that ID lives in the activity, Replace would fail at runtime even though it compiles. Likewise, fragment_container has to exist in the activity layout for the transactions on Activity.SupportFragmentManager. I also need to confirm the constant is declared in Id, because none of the entries I am touching show it.

Everything else around those calls stays the same. The animation resources, the "MapFragment" and "AddDepartures" tags, the AddToBackStack names (including the null ones), and the deliberate absence of a back-stack entry for the not-found, departures and select-station branches on the loading screen are all untouched. I will search the whole project for content_frame, fragmentContainer and fragmentholder, in code and in layout XML, so nothing still refers to them.

Tests should pin a few things down. The project must compile with no reference to the removed IDs. Launching the main activity must show its initial fragment inside fragment_nearToMe. Each navigation must put the new fragment in the expected container, and FindFragmentByTag must still return the map and AddDepartures screens. Pressing Back after the detail, add and map screens must return to the previous screen. The near-to-me loading screen must not be reachable by Back from the not-found, departures or select-station results.